When an employee user role is saved, the mail server is never stored as NULL when none is given. An empty mail server is written as an empty string rather than NULL. A null mail server makes the save fail with a null-reference error before anything reaches the database. This happens both when adding a new role and in the other save path in the same class. I want a missing mail server, whether null or empty, saved as database NULL in both places. Real values should still be saved unchanged.

Both save paths in EmployeeUserRole build a SqlParameter array for a stored procedure. Both try to send NULL for @MailServer when no mail server is supplied, but both tests are wrong. The first path checks MailServer.Length.Equals(Guid.Empty). That compares an int to a Guid, so it is always false. AddNew checks MailServer.Equals(Guid.Empty). That compares a string to a boxed Guid, so it is also always false. The DBNull branch can never run. An empty string goes to the procedure as "". A null MailServer throws a NullReferenceException as soon as .Length or .Equals is called on it, so the whole save fails. The Guid.Empty test looks copied from the @RealTimeSite line next to it. That line is right for a Guid, but it means nothing for a string.

The fix is to test the string itself with string.IsNullOrEmpty(MailServer). It covers both cases: it is safe on null, and it treats "" as missing. I could copy the `is null` pattern that @PreferredPrinter uses in AddNew, but that would still send empty strings through. The existing code clearly meant an absent mail server to become NULL, and an empty string from a UI field means "none". I am not switching to IsNullOrWhiteSpace. A whitespace-only value is odd, but changing how it is handled is outside this fix.

The ternary keeps its (object)DBNull.Value cast. Both branches then have type object, and a real value is still passed as the original string. Only the @MailServer argument changes in each of the two methods. The other parameters, the procedure names and the return handling all stay as they are. Someone should still check whether other classes copied the same Guid.Empty-on-a-string test. Nothing else in this file needs to change for the fix.

Tests should cover both methods with three inputs. A null MailServer should build without an exception and give @MailServer a value of DBNull.Value. An empty string should also give DBNull.Value. A non-empty string such as a host name should reach the parameter unchanged. If the parameter array is hard to reach from a test, an integration test against the stored procedure can instead check that the stored column is NULL for the first two cases and holds the supplied text for the third.